The team-tap handler, like the other view models that call APIService.Execute, puts the call's result straight into typed locals (Team, ObservableCollection<Game>) with no stated conversion. The code should make each expected result type explicit, so it builds against the service's return type and a wrong type fails clearly where it is used.

Right now the handler awaits APIService.Execute twice, once with APIMethods.GetTeamDetail and once with APIMethods.GetTeamGames. It assigns each result directly to a Team and an ObservableCollection<Game>. That only compiles while Execute's result converts implicitly, probably because it is dynamic or otherwise loosely typed. Since one Execute serves every API method, I won't make it generic per call. Instead I cast the awaited value at each call site. A cast pins the expected type where it is used, and a mismatch throws InvalidCastException on that line rather than failing later in TeamDetailViewModel. The same cast is needed at every other Execute call: club detail, club, team and competition games, blog and event items.

I also pass the navigation key as the literal "TeamDetailViewModel" instead of nameof(TeamDetailViewModel). The text is identical, so routing should not change, but this file no longer has to resolve that type. The lookup of the local team by Id still returns null when the Id is not among _club.Teams, and that null is still passed on. A test should check that tapping a team navigates with the fetched Team and its games, and that a result of the wrong type fails at the cast.